Some local variable names in the code that promotes the tray icon are misleading. The registry key holding the list of notification-icon entries is called `list`, and the app's own settings key is called `c`. The names should say what each key holds, so the code reads clearly, with no change in behaviour.

The method opens `SettingsKey` under the current user and names it `list`. It walks its subkey names and opens each one writable as `entry`. When an entry's `ExecutablePath` matches our executable, it sets `IsPromoted` to 1 as a DWord. It then writes `DoneValue` into `AppKey` through a variable named `c`. The first key is the parent of the entries, not a list, so `root` fits better. For the app key I'll use `key`, the usual name elsewhere in the project for an open registry key. This is the same naming cleanup that other files are getting.

This is a pure rename, so the null check, the `continue` paths, the early `return true` and the exception handling all stay as they are. Nothing outside the method refers to these locals. A test, if any, should only confirm that a matching entry still gets `IsPromoted` set and the done marker written.